In the Android SoundTouch helper, PonticelloAndroid names its input and output WAV paths `path` and `path1`. A reader cannot tell which file is the source and which is the processed output without tracing each call. Give the output path a name that says what it holds. Behaviour must stay exactly the same.

PonticelloAndroid writes the incoming buffer to ponticeSource.wav, which is held in `path`. It asks the SoundTouch Java object to process that file into ponticeOut.wav, which is held in `path1`. It then reads the output back, strips the fact chunk into a buffer 12 bytes shorter, and deletes both files. The numeric suffix on `path1` says nothing about its role. That matters because the file is used in three places: as the `processFile` target, in `File.ReadAllBytes`, and in the final `File.Delete`. I'll rename it `outPath`. I'll leave `path` as it is so the change stays small, even though a matching name for the source would also read better.

This is a pure rename inside one method. I have to update all three uses so nothing still points at the old name, and the compiler will catch any I miss. The file names, the early `return null` when `result != 0`, and the byte handling all stay untouched. The rename adds no new test, so on a device the existing behaviour should still be checked: with the same tempo and pitch, the returned bytes and the cleanup of both temp files should be unchanged.